The account info read from D9ZTInfo leaves out the version category. The frame and the report pages parse that value as a number, so they get nothing to work with and cannot act on the account's version category. GetAccountInfo should return it along with the other account fields.

GetAccountInfo runs a TOP 1 select over D9ZTInfo and maps the first row into D9ZTInfoModel. An empty table still gives null. The column list has ztcode, ztname, frozen, [version] and the licensing and time fields, but not versioncategory. Whatever property the model has for it stays at its default, and the frame and report pages that parse it as a number get no real value. The fix is to add versioncategory to the select, next to [version]. I'm keeping the single query and the Query/FirstOrDefault pattern rather than adding a separate lookup. exprtime already appears twice in the list, and I'm leaving that alone here.

I still need to check three things. The model's property name has to match versioncategory so the mapper picks it up. The column has to exist in every database this runs against. And a NULL value must not break the callers that parse it. A test should seed one row with a known category and check that GetAccountInfo returns it. A second test should check that an empty table still returns null.